When the opponent tags in a new warrior mid-fight, the opponent's turn keeps using the previous warrior's special instead of the new one's. Each warrior's special should follow it into the fight, so tagging in a warrior with poison makes the opponent's turns use poison.

Right now TriggerTag only sets RuntimeWarriorStats.Instance.OpponentWarriorIndex to zIndex and then fires TagoutComplete. The opponent turn, OpponentAttackMechanic, reads its special from _Settings._EnemySpecial, and nothing updates that field on a tag. So the first warrior's special, or none, persists for the rest of the fight. The fix belongs at the moment of the tag. I look up the new warrior's special in FightInfo.OpponentWarriors[zIndex]._OpponentFightSettings._Special and assign it to the opponent turn's settings. Doing it here keeps the index and the special in step, rather than making the attack mechanic re-derive the special from the index on every turn.

OpponentAttackMechanic.Instance may be null in a fight that has no opponent turn, so I guard for that. A test should build a fight whose second opponent carries a poison special, tag to index 1, and check that the opponent turn's _EnemySpecial is now that poison setting.